The LAN join and host methods in GameSession hard-code the default port 7777 as a bare literal. Other code that needs the same LAN port or the loopback address repeats its own copies of these values. The default port and local address should come from one shared definition so they cannot drift apart.

Today HostLocal and JoinLocal both default their port parameter to the literal 7777. The doc comment also mentions 7777. Elsewhere, the test-role code calls JoinLocal with a literal "127.0.0.1". If anyone changes the LAN port in one place, the host and client defaults can disagree without any warning, and loopback clients would then miss the host. I want one shared home for these values. LocalAddress.DefaultPort becomes the default for both methods, and LocalAddress.ThisPc replaces the loopback strings at the call sites.

A default parameter value must be a compile-time constant, so DefaultPort has to be a const ushort and not a static field. Callers that pass an explicit port, such as the test roles passing Port, keep their current behaviour. The doc comment's "7777" should still be true as long as the constant keeps that value. A test should check that the host and client defaults match and that a loopback join through ThisPc still connects.